The N6700 DC supply driver leaks VISA sessions. Each call to initDcSmus opens a fresh session without closing the previous one, and closeDcSmus never releases its session. Repeated setups exhaust instrument sessions. Sessions should be released so that init/close cycles leave nothing open.

Right now the init path creates the ResourceManager once. It then opens a new FormattedIO488 session on dcResource every time it is called, overwriting n6700Io without closing the old one. The shutdown path for useN6700 opens the output relays and checks SYSTEM:ERROR?. Its own comment says the session is left open. So every init/close cycle leaves at least one session behind, and calling init twice leaves two. I want init to close any existing n6700Io before it opens a new one. I want close to call IO.Close after the error check and then null out n6700Io, so a later init does not try to close the session a second time.

The test should pin down exactly that. It should call initDcSmus twice in a row, run setup and the measurements, call closeDcSmus, and then assert that the supply's session count equals what it was before. That needs the test Instrument to expose a sessions count, which probably still needs a look.